The file's header carries a long list of using-aliases that nothing in the file references any more. The list covers courier, responsibilities, value-service, ACL, catalog, profile, partner, tendering, TXB, translator-culture and other namespaces. These dead aliases make the header hard to read and suggest dependencies the code no longer has. The tendering service adapter area is being tidied more broadly, so this file should keep only the aliases its code actually uses. Behaviour must stay exactly the same.

The top of this file opens with a large block of alias directives. VC, VCCU, VCE, NWCA, NWCT, NWSCAdmService, NWSCTendService, VCSOA, VALRec and the two translator service aliases are the ones the body probably still relies on. Many others look like leftovers that probably have no remaining references: EVCCour, NWCR, NWSCRespService, CommonBusinessSvcContracts, the three ValueServices aliases, the VAL* family (ACL, Administration, CoreLib entities, documents, notification, target, product, catalog, profile status and match), VPartner, VTender, VTXB and FenlalioTrans. Unused aliases do not break the build, but they are noise, and they hide which assemblies this file really depends on.

Before deleting an alias I want to search the file for its prefix followed by a dot, for example "VALPCat." or "NWCR.". That way I don't remove one that a qualified type name still uses. If an alias is still in use, removing it causes a compile error, not a silent change, so the compiler checks my work. I will leave the blank-line grouping and the translator alias pair alone so the surviving block still reads the same way. Another option would be to collapse everything into plain using-namespace directives. I'm not doing that, because it risks name clashes between the many Fenlalio and AlneDex namespaces that hold types with the same names.

This belongs to a wider cleanup across the tendering implementation files. Other files are dropping unused aliases too, and several TenderingServiceAdapter declarations are becoming partial. Those files need their own checks, but this file's edit doesn't depend on them. No new behaviour appears here, so no new test is needed. The existing build and the tendering service test suite should keep passing, and the solution should compile with no new warnings or errors.